Item window code and several related UI scripts are full of casts that do nothing. Examples are a cast of a job id to uint when building the use-item packet, return values written as (uint)3701 and the like, `as GameObject` after Instantiate on a GameObject, and similar casts of pool pops, component lookups, byte literals and rank enums elsewhere. They make the code harder to read and hide the real types. Please remove these redundant casts across the UI code without changing any behaviour.

In the item detail window, the use-item confirm callback builds C2M_UseItem with Target set to (uint)jobId. The attribute-to-text-id lambda returns each literal through a (uint) cast, such as 3701 for MAX_HP or 3709 for CRITICAL, and it already returns a plain 0 in its default branch. The enable-job icon copy is created with Instantiate(m_EnableJobIcon.gameObject) as GameObject. Each of these casts only restates a type the compiler already infers or converts on its own. That holds if jobId is already the type of Target, if the lambda's declared return type takes int constants implicitly, and if the generic Instantiate overload returns a GameObject. Instantiate here is probably Unity's generic overload, so the `as` is a no-op. I still need to check jobId's declared type. If it were signed and Target is uint, dropping the cast would fail to compile, and I should not paper over that with an implicit conversion.

I am choosing to delete the casts instead of adding typed constants or helper methods. The aim is readability with the same behaviour, and any new abstraction would grow the change. The same cleanup applies in the other UI files. In DataRewardSlotList, pool.Pop() on an IUnitPool<RewardSlot> and Duplicate already yield the right types, and items.Count resolves without going through ICollection. In NewsBannerManager, GetOrAddComponent<T> is already typed. In RewardSlot the rank is already the enum. ItemWndBreakThru and SkillObj drop byte casts.

The main edge case is the conditional in ItemWndBreakThru. Without the (byte) cast, the ternary must still fit NewTopLV, so I need to confirm that GetMaxReinforceLevel's return type matches the field. Otherwise the build breaks. In SkillObj, the literals 0 and 1 must still resolve to the same GetEquipUnlockMagicGroupIds overload. There is no new behaviour to test, so the check is a clean compile plus a quick manual pass. I will use an item on a job, read the attribute labels, and open the enable-job icon list and the reward slots.